Two bugs in a new game. Stats earned in level 1 get thrown away: every later level resets the player to the starting values because the game is still flagged as new. Also, when enemy defence is higher than the attack, a riposte or counter does negative damage and heals the enemy. Carried-over stats should survive into later levels, and these hits should never heal.

Right now PlayerScript resets maxHealth, minDamage and the other stats to fixed values whenever LevelTransition.isNewGame is true. That flag probably stays set for the whole run, so Level2 and later also overwrite what PlayerPrefs carried over. Only the first level of a new game should seed the defaults, so I'll also require buildIndex == 1. LevelTransition has the same check and gets the same condition, since it otherwise resets PlayerPrefs too. Clearing isNewGame after level 1 might also work, but it means tracking down every reader of the flag. Gating on the build index is local and matches how the main menu is already detected by index 0.

For the riposte, calculatedDamage is doubled, maybe doubled again on a crit, then reduced by os.defValue without CheckDamage. A high defence makes it negative, and subtracting it from os.currentHealth raises enemy health. Calling CheckDamage after the subtraction floors it at zero like other hits. The ogre's counter path has the same gap and gets the same call. A test should play level 1 with changed stats, go to Level2, and check the player's stats match the saved PlayerPrefs values rather than the defaults.